The game result popup cannot be played through on its own. Its four views (win, lose, lottery win, lottery lose) have animators with no controller, since the controllers are art the start does not hold. The fade-in therefore never reaches the idle state, and the close button never gets its turn. The lobby test has to force the idle state and invoke the button's click by hand. Each view's texts and animator also need to sit inside that view. The popup should fade in, settle, and close on a real tap, and the coins should fly until the counter matches the wallet.

Today the setup finds the GameResultPopup among the roots and hides the four views and the close button. Nothing else prepares them. The popup's code drives each view's animator through an integer "state" parameter (1 fade-in, 2 fast-forward, 3 fade-out) and a float "speed" parameter. It then waits for the animator to report states such as GameResultWinPopupAnimationIdle. With no controller, that never happens. The texts and animator objects are probably not under their view's root either, so they would not show and hide with it.

I'll add a ShapeResultPopup step that runs before the views are hidden. For each view it fetches the root by field name ("gameResult" + view + "Popup"). It then moves under that root every Text field whose name starts with the view's lowercase prefix, such as winPopup or lotteryLosePopup. Because the match is on the start of the name, winPopup does not pick up lotteryWinPopup's texts. The animator, read from the field ending in "PopupAnaimator", is moved under the same root. I keep that spelling because it is the field's name. On the animator I attach the Controller component from the other file, with "state" and "speed" as its parameter and pace. Its states array uses "" at index 0 so that 0 means no state. FadeIn and FastForward each go on to Idle after a second at the animator's speed. FadeOut has no follow-on; I'll check that the popup's own code handles hiding after it. The lose view reuses the win state names, and lottery lose reuses lottery win's, because that is how the popup's code names them. I can't ship a real AnimatorController asset, and forcing Play in the test only hides the gap, so a small runtime controller is the fitting choice.

The test should stop forcing the idle state. It should wait until gameResultWinPopupAnaimator reports GameResultWinPopupAnimationIdle, tap the close button through GameStart.Tap, and expect the popup to hide and "GameReward:End" to be logged. Finally it should check that the main menu's currencyText counter reaches the coin label's text.